When a ticket or order is missing a value, such as the order number, table, account number or payment method, the receipt is supposed to show a dash placeholder. Today that placeholder is an em dash, and on the thermal printer it probably comes out garbled or as a stray symbol, because the printer works in a single-byte character set. Missing fields should print as a plain, readable dash on every printer so staff can still read the ticket.

The builders fall back to "—" whenever a field is null. This happens for OrderNumber on the order slip, and for TableNumber, SessionNumber and a null PaymentMethod in BuildTicket. The em dash is U+2014, which is above 255. The existing comment about '·' points out that '·' is 0xB7 and so passes through as a single byte, which implies that characters outside that range do not. The em dash therefore probably ends up as a replacement character or multi-byte junk on the paper. That would explain the unreadable placeholders.

I could widen the encoding path or map U+2014 to something inside the printer code page. The simpler fix is to use ASCII "-" at each fallback. It prints the same on any code page, and the separators already use the same character. I will leave the '·' in the header lines alone, since the comment says it already fits in one byte. I will update the BuildTicket comment so it names the new placeholder. Other builders or files may still contain em dashes in fallbacks or labels, so I need to search the project for them.

The Columns helper in the builder also gets a fix. It currently truncates to maxLeft - 1 characters plus "...", so the left side ends up two columns wider than maxLeft. The fix truncates to maxLeft - 3 characters and requires maxLeft > 3, so the result fits.

Tests should call BuildTicket with a null table, session and payment method, and the order builder with a null OrderNumber. They should check that the output bytes contain 0x2D at those places and no bytes for U+2014 or a replacement character. A Columns case with a long left side at 48 columns should check that the line is no wider than 48.